The application-configuration type in the test suite manager exposes its command-line arguments under the misspelled property name "Arugments". Every caller has to repeat the typo: the settings dialog, the code that launches the application under test, and the tests. The same class also carries leftovers that make it harder to read: a stored event delegate that nothing needs, and local variables whose names are typos or point at the wrong collection. I want the property spelled "Arguments", with all callers updated, and the class tidied. Behaviour and the saved XML format must not change.

The nested AUTConfig class has a public string property named Arugments, with a doc comment that reads "Application Arguments". ReturnAUTConfig fills it from the "arguments" attribute of the autconfig node, and the save path writes it back to that same attribute. The property name is the only place the typo lives. The XML attribute is already spelled correctly, so renaming the property to Arguments changes nothing on disk. Existing test suite files load and save exactly as they do now.

Because the property is public, the rename has to reach every caller at the same moment, or the build breaks. I know of three: the configuration dialog that fills the arguments text box from ReturnAUTConfig, the launcher that copies the value into Process.StartInfo.Arguments, and the AUTConfig round-trip assertion in the tests. I'll search the solution for any other use of Arugments before calling this done. I did think about keeping Arugments as an obsolete alias that forwards to Arguments. That only matters if code outside the solution binds to this type, and I have no reason to believe any does. An alias would also keep the typo showing up in IntelliSense, so I'm doing a straight rename.

While I'm in this class I want to deal with onTestSuiteManagerUpdated. The constructor builds it as a new EventHandler that wraps the private OnTestSuiteManagerUpdated method, and stores it in the field. The public event TestSuiteManagerUpdated is what listeners actually subscribe to. The constructor comment says the field exists so SaveTestSuite can raise that event. I need to confirm that SaveTestSuite, and everything else, reaches the event through the method or the event itself and never through this field. If the field really is write-only, I'll drop it. The constructor comment then just states the contract: SaveTestSuite raises TestSuiteManagerUpdated after each structural change, and listeners get a null sender and null args. OnTestSuiteManagerUpdated stays as it is, and the event still fires the same way.

The rest is local renames that change no behaviour. In the script-copy method, the clone is called t. I'll rename it copynode and drop the (XmlNode) cast, since Clone already returns XmlNode. The comment about always recording the copy under "testscripts\" stays, because that is still true. In the method that adds a guimap, the new element is named testscriptelement even though it creates a "guimap" element. I'll call it guimapelement. In RemoveReport and the method that lists report names, the variable reportssnode has a doubled s. In ReturnReportFileName, the node fetched from "reports" is called guimapsnode. All three become reportsnode. None of these names escapes its method, so there is nothing further to update.

The edge cases are limited because the logic stays as it is. Null and empty argument strings still flow through the renamed property exactly as before. ReturnAUTConfig still throws if startup_timeout is not an integer string, and I'm leaving that alone. It's out of scope here.

For testing, the existing AUTConfig test is the useful one. It saves application, arguments, working directory and timeout values, reloads the suite, and checks "b.exe", "-x 1", "D:\b" and 45. With the assertion reading config.Arguments, it shows that the renamed property still maps to the "arguments" attribute in both directions. A clean build of the whole solution is the real check that no caller still uses the old name. Any existing tests for copying scripts, adding guimaps and removing or listing reports should pass unchanged, since those methods only had variables renamed.